The ICP-Brasil other-name classes and some j128 classes refer to the J# interop attributes (JavaInterfaces, JavaFlags, JavaThrownExceptions, plus ObjectImpl) by a partial name that starts with `com.`. Inside our own `br.com.prinodor...` namespaces, that leading `com` can resolve to our `br.com` namespace instead of the top-level one. That makes the build break or depend on lookup order. These references should resolve without ambiguity and compile reliably. The attribute values and class behaviour must stay exactly as they are.

Today each ICPBrasil_2_16_76_1_3_x_OtherName class decorates itself and its members with attributes written as `com.ms.vjsharp.cor.JavaInterfaces(...)`, `JavaThrownExceptions(...)` and `JavaFlags(4)`. These classes live in `br.com.prinodor.pkix.x509.icpbrasil`. C# resolves the first identifier of a dotted name by walking outward through the enclosing namespaces. When it reaches `br`, it finds a member named `com`, so `com.ms` is probably looked up under `br.com` and not at the top level. The j128 file has the same problem in its alias usings, written inside `namespace br.com.prinodor.j128`.

I could rename namespaces or move the usings outside the namespace block, but that is invasive and easy to undo by accident. Prefixing `global::` states the intent directly and leaves the attribute arguments untouched. So the JavaInterfaces strings, the JavaThrownExceptions exception lists and the JavaFlags(4) values carry through unchanged. In the j128 file, the three individual attribute aliases can become a single `using global::com.ms.vjsharp.cor;`, and the ObjectImpl alias gets the same prefix. The bare `[JavaInterfaces(...)]` usages there then keep working. While in the 1_3_4 file, I'll drop the `br.com.prinodor.math.jacob` using, which looks unused. I still need to confirm nothing there needs it.

Other files in the project probably use the same unqualified `com.ms.vjsharp` pattern inside `br.com...` namespaces, so I need to search for them and apply the same fix. The main check is a clean build. Beyond that, a reflection-based test should confirm the classes still carry the same JavaInterfaces, JavaFlags and JavaThrownExceptions attributes with identical arguments.